After a tank's capacity and low-level alarm are changed and saved, the refill screen opened afterwards should measure the MAP tank (400 kg) against the new capacity and new alarm threshold, not old values. Otherwise the operator sees a wrong fill percentage and a wrong low-level warning.

The existing test in TanqueTests edits the tank configuration, saves it through the SalvarPopUp, clicks "Fechar" and checks that navigation went "Voltar". It stops there, so nothing checks whether another screen picks up the saved settings. The refill screen, ApresentacaoAbastecerTanque, probably builds its ModeloApresentacaoAbastecerTanque from tank data captured earlier, or from defaults, instead of the controller's current configuration. That would explain a stale percentage and a stale low-level flag. The fix belongs where that model is built. It should read capacity and alarm from the same source that the save writes to, not keep its own copy that the settings screen would also have to refresh.

I am extending the test rather than writing a new one, because the bug only appears after this exact sequence: edit, save, close, then open. The test should open the refill screen with the same controlador. It should check that the second VProgressBar, rounded, reads 40. It should also check that ProdutosTanque[1].NivelBaixo is false, which confirms the new alarm is in use.